The card feature code still carries the "EvteriaCardsV2" and "EvteriaCardsBingo" names in its namespaces and in a few configuration class names, such as the shared error-handling configuration. These should carry the "SlotoCardsV2" and "SlotoCardsBingo" names instead, so the code matches the product it belongs to. The wild card bootstrap is one of the places affected. Afterwards the project should build, every card flow should wire up and behave exactly as it does today, and no references to the old names should be left behind to confuse readers or break references between files.

This file builds a fresh container configuration for each wild card flow. It lives in `BRITEVEX.EvteriaCardsV2.Album.WildCard.Bootstrap` and imports seventeen `BRITEVEX.EvteriaCardsV2.*` namespaces: card bootstrap, the wild card API, loading and popup presenters, timer views, and error handling. It registers the presenters, views and services, scopes some of them with `InScopeOf(typeof(...))`, and calls `EvteriaCardsV2ErrorHandlingConfiguration.ConfigureBuilder(builder)` before registering `WildCardErrorTextsProvider` as `IWildCardErrorTextsProvider`. None of that logic has to change. Only the names it depends on change.

The rename reaches across the whole card codebase. The timer presenter, the shiny wand indication presenter, the cards-received bootstrap and the Bingo board presenters all move from the Evteria prefix to the Sloto prefix. The error-handling configuration class becomes `SlotoCardsV2ErrorHandlingConfiguration`, and `EvteriaCardsCompletionConfiguration` becomes `SlotoCardsCompletionConfiguration`. Once the namespaces this file imports are renamed, its `using` directives stop resolving. Its own namespace also has to match the sibling file that registers the concrete wild card view types, which declares the same bootstrap namespace. If either side is left behind, the build breaks.

I considered leaving the old namespaces in place with forwarding aliases, or adding `using` aliases locally, to keep the change small. That would leave two names for the same thing, and the goal is to get rid of the old name, so aliases only postpone the work. A straight, mechanical rename of the namespace declarations, the `using` directives and the two configuration class names is the simplest option. It also keeps each file readable on its own.

What needs care is anything that refers to these types by string rather than by compiled symbol. Fully qualified names in configuration, reflection-based lookups, serialized type names in assets, and log or analytics keys built from type names would all compile and then fail at runtime. I probably need to search the whole project for "Evteria" once the code changes are done, including non-C# assets, and look at each remaining hit. The Autofac registrations in this file use `typeof` and generic type arguments, so they follow the rename automatically. The Bingo files import from `EvteriaCardsV2.API.Card` as well as their own namespaces, so both prefixes have to be changed together.

Beyond this file, every other file that imports or declares an Evteria namespace has to change in the same pass. That includes the cards-received bootstrap, which calls both renamed configuration classes. The rest of each file stays exactly as it is, so that behaviour does not drift.

To check the work, the solution has to compile cleanly with no leftover references, and a search for the old prefix should come back empty or contain only intentional hits. A useful test builds the wild card container for a flow and resolves its presenters and `IWildCardErrorTextsProvider`. That confirms the renamed error-handling configuration is still applied. A similar resolution check on the cards-received scope would cover the completion configuration.